The settings code no longer compiles. Inside the Siemens.SelvoLor.Basics namespace, `Environment` now resolves to the project's own static class, which has no `GetFolderPath` or `SpecialFolder`. So the default export path and the other folder lookups are broken. They must build again and keep pointing at the same system folders as before.

The AbtSettings constructor sets the default ExportPath by combining the shared documents folder with "Siemens", "DESIGO" and "Exports". It gets that folder through `Environment.GetFolderPath(Environment.SpecialFolder.CommonDocuments)`. The code sits in Siemens.SelvoLor.Basics.Basics.AbtSettings, and a static class named `Environment` now exists in Siemens.SelvoLor.Basics. Name lookup walks the enclosing namespaces before the `using` imports, so the bare name binds to that class instead of System.Environment. That class only offers `Current` and `GetAbtMetaSetFolder`.

I'll qualify every call as `System.Environment`. An alias would also work, but the qualified name is explicit right where it's used. I won't rename the project's class, since it's probably called from other places. The settings service has the same problem in two spots: the LocalApplicationData settings folder and the Desktop fallback. Those need the same fix, and other files in the namespace probably need a look too. A test should check that the default ExportPath still ends in Siemens\DESIGO\Exports under CommonDocuments.